The protected Dispose(bool) overrides in the Lib_FaceTracking wrapper classes use unclear parameter names like "flag" and "A_0". They also carry a leftover marshalling attribute. They should read like the standard .NET dispose pattern, so maintainers and subclass authors can follow them at a glance.

Right now each wrapper's protected virtual Dispose takes a bool named "flag" or "A_0", decorated with MarshalAs(UnmanagedType.U1). When the bool is true, it releases members, native state or container memory through calls like ReleaseMembers, ReleaseNative, ReleaseContainer, ReleaseTime or Module1.delete. The attribute matters only at a native boundary. These are managed virtual methods, so it likely adds nothing here except confusion. The name tells a reader nothing about when the method is called. I'll rename the parameter to "disposing", the conventional name, and drop the attribute. The branch logic stays exactly the same, and I'll update the comments that mention the old names.

This is a pure rename. Behaviour and signatures stay the same apart from the parameter name and the dropped MarshalAs attribute. Overrides in derived classes still match, but any caller passing the argument by name would break, so that usage still needs a search. The same pattern repeats across the sibling file, and I'll make it consistent there too. No finalizer is declared, so nothing calls Dispose with false. There is no new behaviour to test; the existing dispose paths should simply still free their resources when called with true.